The options enum for vault requests, whose values carry query strings in Description attributes, only offers Recursive and IncludeSystemFolders. Callers across the SDK ask for options it does not define, such as including revisions, custom attributes or all relations, limited reads, returning only the first result, and a way to request nothing at all. That code will not compile until the enum names them.

Today the enum ends at IncludeSystemFolders. Each member carries a Description holding a key=value fragment that is probably joined into the options string sent to the server. Callers use names it does not have: Default, voIncludeRevisions, voIncludeCustomAttributes, ReadUDFLimited, ReadBaseLimited, ReturnOnlyFirstResult, MultipleTargetIIDSupport, and a set of IncludeAll… options for folder type parameters, relations, constraints, revision parameter values and context rule links. I am adding each as a member whose Description follows the existing form, with True spelled as the new options require. The odd vo prefix is kept because that is what callers write. I also need to check that Recursive keeps the same spelling, True.

I append the new members after IncludeSystemFolders and do not reorder, so Recursive and IncludeSystemFolders keep their ordinal values. Default gets an empty Description, meaning "ask for nothing". The code that builds the options string probably has to skip empty descriptions so it does not emit a stray separator. That needs a look, and a test should cover it along with the exact string each new member produces. Alongside this, other enums gain alias members such as ItemRevision and the acl name variants, for the same reason.